Every time a page ID or game event ID is used, it has to be cast to int. This happens when setting a page's PageID, when calling OpenPage, and when adding or removing event listeners. The casts make the UI pages noisy and easy to get inconsistent. I want UIPageIDs and GameEventIDs values to be usable directly wherever the UI and event APIs expect an ID, across all pages, including the expedition battlefield page. Behaviour must stay exactly the same: the same pages open and the same events are delivered.

Right now UIExpeditionChooseBattlefieldPage writes an (int) cast everywhere it touches these IDs. It casts in Creator when assigning PageID, and in InitializePage and Dispose when it registers and unregisters OnGetSceneInfo for EID_EXPEDITION_GET_SCENE_INFO. It also casts in OnClickTeam, OnClickShop and OnClickRank when opening the select-team, shop and rank pages. The same pattern appears in the treasure island, guild hall and gold clash pages. The APIs take integers, and UIPageIDs and GameEventIDs are probably enums, so each call site has to convert by hand.

The cleaner fix is to make the ID definitions themselves usable as integers, probably as plain integer constants, instead of wrapping the APIs. With that in place, the call sites can pass UIPageIDs.X or GameEventIDs.Y as they are. I am not adding enum-typed overloads to EventMgr and UIManager. That would double the API surface, and every other enum that feeds those APIs would still need its own overload or a cast. The change to the ID definitions lives in other files. I still need to look at whether anything else depends on the enum type, for example switch statements, ToString for logging, or Enum.Parse. Any of those would need adjusting when the definitions change.

I am limiting this to UIPageIDs and GameEventIDs. Other enums keep their casts: ECoreEvent, CTCGameEvent, UIAnimPlayScript.EAnimType, EPageAnimType and ShopType. Mixing both styles in one file, as the guild hall page will do, is acceptable for now. The numeric values must not change, because pages are looked up and events are dispatched by those integers. Add and remove calls must also resolve to the same value. Otherwise Dispose would leave OnGetSceneInfo registered and a disposed page would still get events. Because both sides use the same identifier, they stay paired.

As a check, the project should compile with no remaining casts on these two ID sets. The expedition page should open, receive the scene-info reply after OnClickGoBattleField, and stop receiving it once disposed. The team, shop (shopType 2) and rank (overlap) pages should still open with their parameters. A small test should assert that every UIPageIDs and GameEventIDs value keeps its previous integer value.